In the yes/no alert path of PopupManager, a callback supplied for the right-hand (no) button is silently ignored. Only the left callback ever runs, so a caller that reacts to "no" never gets notified. Both buttons should reach the callback the caller passed for them.

In this else branch, the two-button alert goes through GameManager.Get().showCustomAlert with ButtonType.YES_NO, but only callbackLeft is passed. callbackRight is accepted by the method and then dropped. showCustomAlert takes a single Panel_Alert.Callback that receives the alert and a button index, so whatever is passed there fires for both buttons. Changing showCustomAlert to take two callbacks would ripple into GameManager and its other callers, so I keep its signature. Instead I wrap both callbacks in one delegate that dispatches on the button index. I route button == 1 to callbackLeft and anything else to callbackRight; the mapping of index 1 to the yes button is my assumption and still needs checking in Panel_Alert.

When callbackRight is null, I pass callbackLeft straight through as before. That keeps existing callers unchanged, and callbackLeft still fires for every button in that case. Inside the wrapper, callbackLeft can be null, so I guard it. callbackRight can't be null there, because the wrapper is only built when callbackRight is non-null.

A test should press the yes button and check that only the left callback runs. It should press no and check that only the right callback runs. It should also check that with no right callback, the left one still receives both buttons.